The clear command's count parameter is called `Delete`, which reads like an action rather than a number. It does not match the usage hint the bot sends ("!clear (amount)"), and it breaks the usual lowercase naming for parameters. I want the parameter renamed to describe what it is, a count of messages, so the code, the usage text and any parameter name the command framework reports agree. The command's behaviour must not change.

Today `clear` takes an int `Delete` that defaults to 0. If the value is 0, the command posts a usage hint and returns. Otherwise it fetches `Delete+1` messages, so the invoking command is removed too, bulk-deletes them, and posts a notice with the count. That notice is deleted after `delay`. The name `Delete` reads like a verb and is capitalized like a type, so expressions such as `Delete == 1` and `Delete+1` are harder to read than they should be. The hint already calls the argument "amount". The command framework may also surface parameter names in its own error or help output, which I still need to check, and renaming to `amount` would line those up with the hint.

This is a rename only. Every use in the method has to follow: the zero check, the fetch count, the `== 1` branch condition, and both interpolated notice strings. Nothing else in the project refers to the parameter by name, so no other code changes. The `[Remainder]` attribute, the default of 0, the +1 offset and the delay all stay as they are. A test should pin down that behaviour is unchanged. A call with 0 or no argument sends the hint and deletes nothing. A call with N requests N+1 messages for deletion and posts a notice containing N.